When an approval workflow is started from a template, only one step is ever created: level 1, or level 2 when the applicant's department has no manager. If that step passes on its own, the workflow's current level moves on but no row exists for the next level. The flow then stalls, and it is never marked finished even when the template has no further levels. Starting a workflow should keep going through the template's levels until a step needs a person. If the last level passes on its own, the workflow should be complete and approved.

The creation loop runs `levelCount` times, and `levelCount` is fixed at 1, so one pass builds at most one step row. For each level it loads the highest-Version row from `WorkflowTemplateDetailHistories`. When the direct-manager step can't be filled, it swaps in the level i+2 definition; otherwise it sets `AuditStaffId` to the department manager. It handles `AuditTypeId == 101` only in an `else if` branch. A step that passes on its own sets `WorkflowIncome.CurrentLevel` to the next level and logs it. After that the loop just ends, unless it breaks, which is probably when a step needs a person.

I'll take the bound from `templateModel.LevelCount` so later levels are actually visited. That brings up three problems the single pass hid.

First, when level i+2 replaces level i+1, the next iteration must not redo that level. After each pass I'll set `i = templateDetail.CurrentLevel - 1`, so the `i++` that follows lands just after whatever level was really used. That is simpler than tracking a separate skip flag.

Second, the substituted definition can itself be type 101. Under `else if`, its company would not be resolved, so the 101 check becomes a plain `if` that runs on whichever definition ended up in `templateDetail`.

Third, the code writes `AuditStaffId` onto the loaded history entity. Across several iterations, and any save inside the loop, that probably gets persisted into the template history itself. Loading with `AsNoTracking` keeps the change local to the step being built.

Finishing also needs handling. When a step passes on its own and its `CurrentLevel` is at or beyond `levelCount`, I'll set `IsFinish` and set `Status` to `ProcessAuditStatus.已通过`. Comparing against the template level, not `i`, matters because skipping can make the last used level larger than `i + 1`. Without this, a fully passed flow would sit open with `CurrentLevel` pointing past the end. The return value stays `(true, null, maxLevel)`. I still need to check that callers expecting a single created step are fine with several.

Tests should cover these cases:
- a template where every level passes on its own: one row per level, and the workflow finishes as approved;
- a flow that stops at the first level needing a person, with `CurrentLevel` set correctly;
- a missing department manager, so level 2 is substituted and level 2 is not created a second time;
- a substituted level of type 101 getting its company resolved;
- template history rows keeping their stored `AuditStaffId` after creation.